In the tutorial2 puzzle setup, the code that turns on the collider for each start block does it by casting `blokje` to `GameObject` with `as`, even though the surrounding lines already treat `blokje` as a game object directly. The cast adds noise, reads as though the variable's type were uncertain, and departs from how the rest of the block is written. The collider-enabling statements should read plainly and consistently with their neighbours, and the puzzle should behave exactly as it does now.

The setup code in tutorial2 walks the puzzle entries and, for each start block, fetches `blokje` from `Globals.blokjesmap[getal]`. It sets the tk2dSprite colour from `colortabel[kleurteller - 1]`, sets the Blokjescript `nummer` and `startblokje`, and then enables the collider through `(blokje as GameObject).collider.enabled = true`. The same pattern occurs four times, including the final block taken from `puzzel[pteller-2]`. The lines just before each one call `blokje.GetComponent(...)` with no cast, so `blokje` probably already has a type that exposes `collider`. Elsewhere in the project, `Globals.blokjesmap` is iterated with a `GameObject` loop variable, which fits that reading. I will still check the declaration of `blokje` before removing anything.

If `blokje` is declared as a `GameObject`, the `as` cast does nothing. If the cast were ever to fail, it would produce null and a null reference error, which a direct access would produce anyway. I plan to write `blokje.collider.enabled = true` at all four sites. I am not adding a typed local or a helper method to wrap the four repeated statement groups. That would be a larger restructuring, and the goal here is only to make the statements read cleanly. The other tutorial script is getting loop-variable renames of the same cosmetic kind, so this matches the spirit of the wider tidy-up.

The main risk is compilation. If `blokje` turns out to be declared as `object` or `var` with a non-GameObject type, removing the cast breaks the build, so the declaration needs that look first. Nothing behavioural should change. A sensible check is to load the tutorial2 puzzle and confirm that every start block, including the last one, is still clickable. I also want to confirm that `minimummoves` still equals `kleurteller`.